When a new user creates a hero and the hero editor opens, the clear button should show its shield while the hero is still empty. No stray shield or lock should sit loose beside the editor. The start screen needs to set these up so that the editor's empty-hero state shows correctly.

Right now the start-screen builder makes the ClearButton under HeroPanel, wired to ResetHeroWithUndo, and nothing more. It never fills the editor's clearButtonShields or buyButtonLocks. The editor code probably shows the clear button's shields while the hero is empty (the comment points at HeroEditor.4.cs:466-470) and shows the buy locks while a new user's hero is made (DesignManager.5.cs:225-232). With those fields unset, that path has nothing real to act on. I'll make an inactive "Shield" child under the ClearButton and set it as the single entry of clearButtonShields. No buy button is made, because no code reads buyButtonObject, so I set buyButtonLocks to an empty array and don't invent a lock.

In the legacy create-new-user test, once the editor is enabled and login.EditingTempHero holds, I'll wait for StartRoot/HeroEditor/HeroPanel/ClearButton/Shield to be found, which means it is active. Then I'll assert that no active direct child of HeroEditor.Instance has a name starting with clearButtonShields or buyButtonLocks. That catches any bare placeholder objects created beside the panel.